The cost and display code in BottomDataInfo, along with the BottomDataMgr code that builds and queries per-world bottom data, is harder to read than it needs to be. GetCost uses misleading, misspelled local names: worldMul holds the level factor, and the name wourStationMul is unclear. Some methods build a throwaway local just to return it, one statement has a stray extra semicolon, and the manager allocates objects it never uses. I want this tidied so the names match their meaning, with upgrade costs, max values, text and upgrade checks left unchanged.

GetCost multiplies defaultCost by three factors. One is (DataLevel + 1) raised to costMul. Another is ToolMgr.Pow(STATION_COST_MUL, WorldID). The last is the world multiplier from WorldMgr.GetWorldCostMul. The locals are named worldMul, wourStationMul, cutMul and a, and the first of those is plainly wrong because it holds the level term, not a world term. Anyone reading this next to the comments about cubic level growth and the per-world factor of 1000 has to untangle the names first. I'll rename them to levelMul, stationMul, worldCostMul and cost. The expression and its operand order stay exactly as they are, so the BigNumber result does not change.

The other edits are just as mechanical. I'm dropping the double semicolon after the "Max" lookup. GetMaxValue and GetIntroduceDes will return their expressions directly. In BottomDataMgr, the three factories each sit in a throwaway local, so I'll call CreateBottomDataInfo(i) on each new factory inline. CanUpgrade and the max check both allocate a new BottomDatas and then overwrite it with datasDic[worldID], so I'll read the dictionary entry directly. I'm not turning this into a larger redesign, such as storing datasDic values differently or folding the factories together. That would change behavior, and the goal here is readability alone.

None of this changes behavior, so it matters more that the tests exist than that they are new. A test should pin GetCost for a few combinations of level and WorldID. For example, the comment says the car data at world 0, level 0 costs 90 when the world multiplier is 1. Tests should also pin that GetCostStr returns the localized "Max" at max level, and that the per-world CanUpgrade and max checks return the same booleans as before.